Using the window's close command currently tears the window down for good instead of just hiding it, so it probably cannot be shown again afterwards. The close command should hide the window like every other ordinary close, leaving a real close to the host's shutdown path.

Right now the handler registered on _vm.AppCloseCommand sets RunningAppCloseCommand and then calls GenuinClose. That sets _allowClose, so when OnClosing runs it does not cancel, and the window is really closed. Every other Close call gets cancelled in OnClosing and only hides the window. The close command is the odd one out. It destroys a window that the host probably still expects to show again. I change the handler to call plain Close, so the command goes through the same OnClosing path and only hides the window. I also rewrite the OnClosing comment so it no longer lists the close command as a setter of _allowClose.

I could call Hide directly, but going through Close keeps OnClosing as the one place that decides between hiding and closing. The RunningAppCloseCommand flag still matters because, as the existing comment says, it makes OnClosing skip the busy check for this one call. It is still reset afterwards. A test should check that invoking the command leaves the window hidden and reusable with _allowClose unchanged, and that GenuinClose still truly closes it.